The battle-test helper that launches a game already in a battle builds its own temporary prefs file by hand. It repeats the "experienced player" settings (language answered, tutorials off and marked done, daily-bonus state) that other tests probably also need. The setup should come from one shared place, and other test classes should be able to reuse this helper to start a battle.

Right now StartBattle writes a temp file under Path.GetTempPath() with a GUID name. It puts the caller's prefs first, then appends IsLanguageQuestion, TutorialEnabled 0, ST_001_Unlocked, TutorialID_000 through TutorialID_012, and the DB_LastDate and DB_Count entries. It then constructs GameRun from that path. Apart from ST_001_Unlocked, these are the lines for a player who has got past onboarding, so they belong with GameRun and not in each test class. I plan to lean on GameRun.Veteran(), a sequence of those lines, and GameRun.WithPrefs(), which takes lines and handles the file. I still need to check that Veteran() really emits the same entries, including today's date for DB_LastDate and the full tutorial range.

Ordering changes. The caller's prefs now come after the veteran defaults and ST_001_Unlocked, not before. If the prefs loader lets later keys win, callers can now override defaults, which is the better order. I should confirm how duplicate keys resolve. Since this uses Append and Concat on enumerables, I need System.Linq. I'm making StartBattle internal so other test classes can start from a battle. A test should confirm that the battle still starts, for example that FinishButton is tapped and the battle state is reached.